The screen throws on opening when nothing is selected in the tree yet, for example when there are no networks. Also, when the messages row is collapsed, new messages are written but the row never opens, so users miss them. Both should just work.

When column 1 of grCentralSection is collapsed, the code decides whether to show butUnfoldInventory from the type name of tvMain.SelectedItem. The comment assumes SelectedItem is non-null, but InitControls shows the first node before anything is selected, so GetType() throws. Forcing a selection first won't work, because the tree can be empty when there are no networks. So I'll treat a null SelectedItem as "not a LoopViewModel" and keep the exact simple-name match, since subclasses still should not match.

writeMessage checks txtMessages.Height == 0 to decide whether to expand grRightPart.RowDefinitions[2]. Probably the textbox Height is never set to 0, so the check fails and the row stays collapsed. I'll test the row's own Height.Value, which is the same thing the method then sets to 80. This is code-behind and hard to unit test, so I'll check by hand that the screen opens with an empty tree and that the first message reopens a collapsed row.